The business-logic factories in the OPC UA module use cryptic or misleading local and field names. Examples are `pc`, `bc`, `propercontainer`, `dataLogicLocal`, `m_StdString`, and an `m_OpcdaSendingOptionAdap` field that belongs to OPC UA code, not OPC DA. Some spots also use magic numeric casts. These names make the code hard to read and review, and they invite mistakes when someone copies a pattern into a new factory. The names should say what each value holds, and they should be consistent across the factories. Behaviour must stay exactly the same.

This factory takes a core object and returns null if it is null. Otherwise it gets the property container from `CommonHelper.SingletonInstance.RetrievePropertyContainer`. If that container is non-null, it reads the time-unit and update-time adapters from it. It then builds the text-box adapter, the `ExtenderBase` and the `BaseDataLogic<IPropertyContainerExtender>`. Next it casts the core object to `IBusinessLogicConnector`, calls `SetBusinessLogic` with the service cookie when the cast result is non-null, and returns the data logic. The locals `pc` and `bc` say nothing about what they hold, and the sibling factories use the same short name `bc` along with `dataLogicLocal`.

I am renaming locally: `pc` becomes `propertyContainer` and `bc` becomes `connector`. I am keeping the control flow as it is. The null checks stay, including the one on the connector after a direct cast. I am also keeping the argument order of time unit first, then update time. The comments document those behaviours, and tightening them would be a separate change. In the other factories, `dataLogicLocal` becomes `dataLogic` and `bc` becomes `connector`, so all of them read alike.

Some other names need the same treatment. In the item browser, `propercontainer` becomes `propertyContainer`, and `m_StdString` becomes `m_SelectedServerUrl` because it holds the OPCSelectedServer value. The raw `(GetLinkedObjectsFlags)11` becomes a combination of named flags. That combination has to equal 11 exactly, so I need to check the enum values. The trigger-value adapter's field becomes `m_OpcUaSendingOptionAdap`, and its constructor parameter becomes `coreObject`. Nothing should change at runtime. Existing tests of the factories should still pass: the returned instance is the same one registered under the cookie, and the adapters are wired to the same property names.